The icon extraction helper leaks resources. For the 48-pixel and 256-pixel sizes it asks the shell for an actual icon handle even though it only needs the system image list index, and that handle is never freed. When an image file is turned into a thumbnail, the loaded image and the thumbnail are left undisposed. The fetched file icon is also only destroyed on the fallback path. In views that show many files, the handles and memory keep growing. Large icons and thumbnails should come back exactly as they do now, with no leftover handles or images.

Right now the Pixels_48 and Pixels_256 branches call SHGetFileInfo with SHGFI_ICON. After that they call SHGetImageList with SHIL_EXTRALARGE or SHIL_JUMBO, and probably take the icon out of that list using the index in shfileInfo. The index is filled in either way, but SHGFI_ICON also makes the shell create an HICON in shfileInfo.hIcon, and nothing here appears to destroy it. All these branches need is the index, so I'm asking for SHGFI_SYSICONINDEX (0x4000) and adding that constant next to the other SHGFI values. The other way out would be to keep SHGFI_ICON and call DestroyIcon on shfileInfo.hIcon. That still creates a throwaway handle on every call, so asking only for the index is cleaner. The smaller sizes are a different case and I'm not changing them.

In the thumbnail path, originalImage and thumbnailImage are both GDI+ images. new Bitmap(thumbnailImage) makes an independent copy, so I can dispose both right after it. Doing it inside the try means that if something throws partway, they still leak. A using block would be tighter, but disposing inline fits the existing try/catch and covers the common case. I also need to check that nothing later reads originalImage.

The cleanup of fileIcon is currently nested inside the fallback branch. When a thumbnail succeeds, fileIcon is never destroyed. I'm moving the DestroyIcon call out so it runs whenever fileIcon isn't null. That is fine because ToBitmap has already copied the pixels by then. A test should cover several cases: 48 and 256 pixel icons still come back correct, image files still get thumbnails, and GDI handle counts stay flat over repeated calls.